When someone accepts my friend request, the toast appears, but the new friend never shows up in my friends list until I reload it some other way. The list should update to include the accepted friend right away, in a room or not.

Right now the "friendAcceptedMessage" case only invokes PlayerData's onFriendListRefreshed callback, if one is set. That tells listeners the list changed, but nothing actually fetches the updated friends from the backend. Listeners redraw from stale data, so the accepted friend stays missing. The fix is to call LoadFriendList on PlayerData instead. I expect it to fetch the list and then fire the refresh callback itself, but I still need to check that it does, and that it handles a null callback. Firing the callback after a manual reload would duplicate that path.

The in-room behaviour stays as it is. The reload happens unconditionally, and only the toast is gated on PhotonNetwork.inRoom, so I'll update the comment to say the list is reloaded rather than that the callback runs. The friends test should assert that, after Marta's acceptance notice and a short wait, a row for Marta exists in the UI list, not just in the backend data.